When the versus scene is played first, its duel never ends if nobody fires. The scene sets two players but leaves the game mode alone, so deaths behave as in story or endless. The versus scene should be set up as the multiplayer mode, so that a match always ends on the end screen.

Right now VersusScene calls Common(1) and then looks up _GameManager to force currentPlayers to twoPlayer. It never sets currentGameMode, so a versus scene played first runs with whatever mode the boot GameManager starts with. HarryController's death handling belongs to story and endless only, so the duel goes wrong, and a match in which nobody fires never reaches its end screen. The forced assignment also runs every time, even when the menu has already set up a real session.

I'll have EnsureManagers and MenuScenes.BootManagers return the GameManager they create, or null when one already exists, and have Common pass that back. Each scene then fills in only a fresh manager's values. Versus sets twoPlayer and multiplayer. Story and Endless move their level, map and mode defaults out of StoryParts and EndlessExtras. Those defaults are currently keyed on the number being 0, which can misfire for the tutorial level 0. Setting them only on a fresh manager avoids guessing from the values. A test should run a fight in which nobody fires until the UI reaches State_GUI_showingWinEndScreenMulti and check that it shows "DOUBLE K.O.".